Resuming an interrupted remote media download does not work. When a partial file and its saved checkpoint are left behind, the next download with resume enabled throws the partial bytes away and starts again from zero. For large video files this wastes bandwidth and time. A partial file that is smaller than the recorded total, with a matching checkpoint, ETag and content type, should continue from where it stopped. A test should show that the request asks for the remaining range and that the finished file is complete and correct.

In `RemoteMediaDownloader`, the checks that decide whether to resume set `match` to false whenever `checkpoint.Length != fileLength`. A genuinely interrupted download always has fewer bytes on disk than the recorded total, so this condition always rejects it. The only case it lets through is a file that already equals the total, which is the one case where resuming makes no sense. The comment says the same wrong thing: that a size different from the total cannot be resumed. I am changing the test to `checkpoint.Length <= fileLength`, so a partial file only restarts when it already reaches or exceeds the recorded total. I am also rewording the comment to match. The checks around it stay as they are: the identity built from `SourceIdentity` plus `maxBytes`, and the requirement for both an ETag for If-Range and a content type.

To test this, the fake `BytesHandler` has to behave like a server that supports ranges. It records the incoming Range header. If there is a start offset, it answers 206 with the rest of the same five bytes and a Content-Range of from–4 out of 5. It always sends an ETag of "e". With no range it still returns all five bytes with 200, so the earlier assertions in this test should still hold.

The new case writes the bytes 1 and 2 to the target file. Next to it, it writes a `.download-state` checkpoint with the matching identity, ETag "e", Length 5 and content type video/mp4. It then calls `DownloadAsync` with `resume: true` and a host resolver that returns a public address, so address filtering does not block the request. The test should assert two things: the request carried "bytes=2-", and the final file is exactly 1 through 5. That shows the download appended to the partial file rather than restarting it or duplicating bytes.